The portal's default culture should be Czech (cs-CZ). Without a Language parameter, pages should read and write dates as dd.MM.yyyy with a 24-hour clock, not en-US. Typed date ranges and date presets then behave the same everywhere. The tests that type dates should match this default.

This test opens the page by ComputerID with no language parameter. It picks the custom date range (ddlFilterDate = "6") and types "3/6/2024" to "3/7/2024". Its comment says the page's culture is en-US. Once the default culture becomes cs-CZ, the page would read those strings day-first or fail to read them. The range would then no longer mean 6–7 March, and the Early/Late title check would break. So I rewrite the typed bounds as "06.03.2024" and "07.03.2024", which is the same range in Czech format, and I fix the comment.

I leave the expectation alone: "Late" (6 March 10:20) is inside the range and "Early" (5 March) is outside it. That keeps the test about filtering, not about format. Other tests change in the same way. One drops "?Language=Czech", and one now checks that a preset writes its end time as dd.MM.yyyy HH:mm:ss near now. Any other test that types US-style dates probably needs a look too.